The ASP.NET demo page maps the PDF's spec version to an entry in the version-name table and to the default choice in the new-version list using a bare offset of 16. That number says nothing about its meaning and silently breaks if the version enumeration changes. Tie both lookups to the enumeration itself.

Two places turn `m_CurVer` into a zero-based index by casting to int and subtracting 16. One is the `m_sVers` lookup that fills `txtCurVer` after `PXCp_GetSpecVersion` returns. The other is the `Math.Min` that picks `cmbNewVer.SelectedIndex`, capped at the last item. The 16 is probably the numeric value of `PXC_SpecVersion_1_0`, the first entry the tables start at, but nothing in the code says so. I'll check that before relying on it, because if the value differs the indexes move.

I'll subtract `XCPro35_Defs.PXC_SpecVersion.PXC_SpecVersion_1_0` from `m_CurVer` directly. In C#, subtracting two values of the same enum gives the underlying integer type. That means the `(int)` cast isn't needed, and both `Math.Min` and the array index still take an int. I could add a named constant, but the enum member already names the base version, so a second name would just duplicate it. The fix has no bounds check: a version below 1.0 would still index out of range, just as it does today. A test should load PDFs of several versions and confirm the current-version text and the default new-version selection stay the same.